In the LIKE expression matcher, the local flag that records whether the current pattern character acts as a wildcard is named `b`. That says nothing about its purpose and makes the escape-handling logic harder to read and review. It should have a descriptive name, with behaviour unchanged.

The pattern-parsing loop computes a boolean for each character. It is true when the character is a `%` and either no escape character is set (EscChar is '\0') or the previous character is not the escape. It is also true when the character is an `_` and the previous character is not the escape. The loop then branches on that flag. Because the flag is called `b`, a reader has to decode the whole expression to learn what the branch means. I am renaming it to `isWildcard`, which matches the comment just above it and the way it is used.

This is purely a rename. The declaration, the assignment and the single `if` all change together, and the condition keeps its exact operator precedence, including the asymmetry between the `%` and `_` clauses. Nothing else in the method references the flag. Existing LIKE tests should pass untouched. If any are added, they should pin escaped and unescaped `%` and `_` so that the rename provably leaves matching unchanged.